The main menu's Levels button has no automated coverage. Clicking it should transition to the campaign map, slide the main menu buttons out and show the level overview. Closing the overview should return to the main menu map with the buttons back. Without a test, a regression in this flow would go unnoticed.

The other main-menu tests, such as the About/credits one, start from Menu() and drive input through PlayerStart.Type and PlayerStart.RunUntil. I'll follow the same pattern. The Levels flow runs through the MainMenu's _levelsBtn, and the visible state lives in private fields: _menuMapManager with its _currentMapType, the _main RectTransform holding the buttons, and _levelOverview. I read all of these through Fields.Get. The map only changes after a transition and the panels animate, so asserting right after the click would be flaky. Instead I wait with RunUntil on a combined condition: the map state is CampaignMap, _main is inactive, and the overview is active.

For the return path, I click _buttonCloseOverview inside _levelOverview. Then I wait for the reverse: the map state is MainMenu, _main is active again, and the overview is hidden. As a final check that the buttons really came back, I assert that _singleBtn is active. Other files probably need matching support, which I still need to confirm.